Day-use bookings, stored with their end date before their start date, drop out of every date-range query on reservations. They never appear on the room board, in today's list, in night prices, availability counts or coupon reports for their own day. The main reservations range also leaves out guests who check out on its first day. Separately, "rooms paid" for an order only gives one summed amount per room line. It ignores the receipt documents, their status and their currency. Callers need each actual payment line of the order, with the room it paid and its currency and rate.

Today every reservation range filter in this file except the first-time ResNightPrice load uses the pair R.dtStart < @dtEnd and R.dtEnd >= @dtStart, with @dtStart = D0 (the day) and @dtEnd = D1 (the day after). dtEnd is the last night of the stay. For a day use there is no night, so dtEnd sits before dtStart. Take a day use on the queried day: dtStart passes the first test, but dtEnd is earlier than @dtStart, so the line is dropped. That is why day uses vanish from dsReservations, dsReservations_2, the night-price-count query, dsNightPrice, dsReservationsToday and, for a day use on the first of the month, the first-time ResNightPrice load.

I want the effective last day to be max(R.dtEnd, R.dtStart). SQLite's two-argument max is a scalar, so it fits inline. For a normal stay dtEnd is not before dtStart, so nothing changes for it. For a day use the line is kept exactly on its start day. I could rewrite the data so day uses carry dtEnd = dtStart, but existing rows and other code probably read dtEnd as "last night", and that would break. I prefer a read-side fix that is the same everywhere. The same predicate is repeated in other files too: the coupon company report, online availability (iFree), dsResHeader and dsResLines all get the identical change. I will grep for any remaining "dtEnd >= @dtStart" so that no query is missed. I will also document the rule beside D0/D1. A NULL dtEnd still yields NULL from max, so such rows stay excluded as before.

dsReservations is the range the board loads. There a guest whose last night is the day before the range still leaves on its first day and must show as a check-out. So only that query shifts @dtStart back by one day with D0(dtStart).AddDays(-1). I leave the others on D0, because they count occupied nights or presence on a date, and widening them would over-count.

dsRoomsPaid currently starts from active Reservations lines and left-joins InvoiceLines by iRefType = 1 and iRefId. It sums cAmount per line and returns bCoupon from the reservation. It never looks at InvoiceHeader. So cancelled documents count, non-receipt documents count, currency is lost, and order-level payments are invisible. Instead I list payment lines from headers with bStatus = 1 and iInvoiceType among Reciept, InvoiceReciept, Invoice_Plus_Reciept and RecieptCredit, for this order and iResItemId. For each I return the line id, invoice key, and the room line (0 when iRefType is not 1). I also return the amount, iCurrency and cExchangeRate, with defaults for missing values. The rows are ordered by invoice and line. bCoupon and bMarkUsed come back as 0, for the caller to fill while it allocates payments.

The shape of the result changes completely: iLineId now means the invoice line, and cPaid becomes cInvoices. Every caller of dsRoomsPaid and the other database implementations of it still need a look and must be adapted. The caller must set coupons from the reservations itself and convert amounts by rate.

Tests should pin several things. A day use shows on its own day in dsReservationsToday and dsReservations, and not the day before, nor the day after in dsReservationsToday. A guest whose last night is the day before a range appears in dsReservations but not in dsReservations_2. A normal stay's results are unchanged. dsRoomsPaid returns only active receipt-type lines, carries currency and rate, and gives 0 as iReservationsLineId for order-level payments. The income report revenue test for order 10 should still hold.